The sound code uses cryptic local names like minTr, minVec, curVec, tstr, cl, tClip and data1, which makes routines such as the nearest-item search in SoundGuiScrollSeparator hard to read and review. These locals should get descriptive names, with no change in behaviour, so the intent is clear to whoever maintains the code next.

FindNearest starts from nearestConsumable and its distance to this transform. It walks inventory and takes any item that is strictly closer, so a tie keeps the current item, which the comment ties to not playing a sound. The logic is sound, but minTr, minVec and curVec read like type abbreviations. minVec is not even a vector; it holds a float distance. I'll rename them to nearest, minDistance and distance. I'm not going to rewrite the loop with a LINQ min-by or switch to a non-strict comparison, because either could change how ties are broken, and the tie rule matters here.

The same cleanup covers the other sound files: tstr becomes clipId, cl becomes otherClips, tClip becomes clipData, nd becomes copy, obj becomes sceneName, vData becomes existing, and data1 becomes cacheEntry. These are locals and a private handler's parameter, so callers shouldn't need to change, though I'll still check that the project builds. Since the behaviour stays the same, a test only has to confirm that FindNearest still returns the current item on a tie and returns a strictly closer inventory item when there is one.